When a quick lookup is run with no field chosen, the panel saves the typed search text as its remembered column. Switching back to the tab then restores a nonsense column. Also, if opening the stream context fails, cleanup itself throws and hides the real error.

In the lookup fallback, when no quick field is given, the code searches CUS_CODE. It then writes _UID02119BV.ZZLookup into ZZPanels["UID02119B", "column"], so the search text ends up where a column option belongs. When ACTIVETAB restores the panel, it gets something like "C001" as the column. I could store "CUS_CODE" there instead. But I'd rather store ZZWebOption, which is empty on this path. Then ACTIVETAB restores the empty option and this same fallback runs again, which keeps the behaviour in one place. A request test should send LOOKUP with an empty Txt_Quick_Field and data C001, and check that the rendered UID02119B.column value is "".

The finally block calls Trans.Close() unconditionally. If the StreamContext constructor throws, Trans is probably still null. The close then raises a null reference that masks the original exception. Guarding with a null check keeps the close on every path where the constructor succeeded and leaves the trace call unchanged.